In the touch handling of gameSystem, the block that updates touch_pos and first_touch_pos for the first two touches tests the same validity condition twice in a nested way. I want it tidied into one clear guard without changing what happens for any touch.

Right now, for i below 2, the code checks whether key_newidx[i] is not -1 before calling set_touch_pos. It then checks that same condition again, together with touch.phase being TouchPhase.Began, before calling set_first_touch_pos. Both calls depend on a valid index, so the repeated test is redundant. It also makes a reader wonder whether the two calls are meant to be gated differently. Nothing else happens inside the i below 2 block, so folding the index check into the outer condition is exactly equivalent.

I'll move the key_newidx[i] != -1 test into the outer if next to i < 2. Then I'll call set_touch_pos unconditionally inside it and keep only the Began check around set_first_touch_pos. The edge cases keep their current behaviour. A -1 index still updates neither position, and an index of 2 or higher is still ignored. Only a Began phase sets the first position. A test should pin down these three cases.